The service client, ServiceManager and the proxies it hands out, lives inside the dashboard UI code. So the native visualization entry points, the print dialog and the graph code all depend on the dashboard UI just to open a connection, set the dialog owner or check whether the service is up. The client should become a standalone communication library whose contract definitions the client and the service share. Every caller should switch to it with no change in behaviour: initialization order, owner handle, and the localized error only when the service is initialized.

In this file the visualization entry points reach the service through fully qualified calls to ObmeLix.UI.Dashboard.Service.ServiceManager. The open path calls Initialize with the primary server, GetPortNumber(), the user name and true, then sets VisualizationOwner to source.Handle. This happens before the culture is applied and before the control is built. Its catch block shows ErrorMessage_FailedToOpenVisualization only when IsInitialized is true; otherwise the zero handle alone reports the failure. The server-switch path re-initializes with GetPrimaryServerName of the raw value and guards its ErrorMessage_ErrorSwitchingToServer box the same way. Since ServiceManager now moves to ObmeLix.CommunicationFoundation.Client, each of these references has to point at the new namespace.

Because the file names the type in full and has no using directive for it, I am rewriting each qualified reference in place rather than adding a using or an alias. That keeps the file's existing style, and a stale reference then fails to compile instead of binding quietly. The message strings still come from ObmeLix.UI.Dashboard.Resource.WPFDashboard, and those stay where they are: only the service access moves, not the localized resources. The order of Initialize, the owner handle and the IsInitialized guards has to stay exactly as it is, because the comments depend on that order.

Other callers change with this. The print dialog calls SetVisualizationDialogBoxOwner, and several graph, dashboard-agent and dashboard files swap their using directive. Any remaining references across the project still need a look. The contracts, IDBService and IAuthService, become shared interfaces. The client looks each operation up in the contract by name, so a test should pin that down: every public DBService call, except CheckDatabase, must get past that lookup and fail only at the unreachable endpoint, with a CommunicationException or SocketException rather than a NullReferenceException. The test should also check that more than 170 calls are covered.